In `WayAdminSearchViewModel.Confirm`, the selected rows are held in a local variable whose name (`adma`) says nothing about what it holds. Readers have to trace its origin to understand the selection check and the message sent back. It should get a descriptive name, with no change in behaviour.

Today `Confirm` collects the items of `Collection` that have `IsSelected` into a list called `adma`. If that list is empty or larger than `NavParameter.MaxItemSelect`, it shows the `Lang.ErrorWhenSelectingItem` warning. Otherwise it sends a `VMSendMessage<WayAdminBind>` through `WeakReferenceMessenger` on `NavParameter.SendMessageToken` and navigates to `NavParameter.ViewGoBack`. The logic is fine. The only problem is that the name is unclear, which makes the bounds check and the message payload harder to read than they should be.

I'm renaming it to `selectItems`. That keeps the method's shape and avoids pulling the count check into a helper, which would be more than this needs. The variable is local, so nothing outside `Confirm` changes. The comparisons must stay exactly `<= 0` and `> MaxItemSelect`, and the same list must still go into the message. A test, if one exists, should pin down that an empty selection and an over-limit selection both warn, and that a valid selection sends exactly the selected items and then navigates back.